When a page draws text with a Type3 font, glyph placement is wrong and the text position does not move on after the string, so any text drawn next overlaps or lands in the wrong place. Type3 strings, including TJ-style arrays with spacing adjustments, should be placed from the current text line position and should leave that position advanced past the drawn glyphs, as with other fonts.

The Type3 drawing routine saves state and composes the clip matrix with CurrentState().TextMatrix and a glyph matrix built from the font's matrix scaled by the font size. It then walks the segments: numeric adjustments translate the clip matrix by -adjustment * 0.001 / fontMatrix[0], and glyphs translate by advance * fontMatrix[0]. It also keeps a running x, but that x holds raw adjustments and raw advances in units that do not match those translations. After RestoreState nothing is done with x, so the text line matrix never moves. I will base the composition on GetTextLineMatrix() so glyphs start at the line position. I will accumulate x with the same scaling the clip translations use. After restoring, I will translate the text line matrix by x times fontMatrix[0] times |FontSize| and mark the state dirty. That moves the saved state rather than the temporary one.

Edge cases are negative font sizes (Math.Abs is already used for the horizontal scale), font matrices whose [0] entry is not 0.001, and strings mixing adjustments and glyphs. Character spacing, word spacing and horizontal scaling are still not added to x; that probably needs a look. A test should render two consecutive Type3 strings and check that the second starts where the first ended, with and without TJ adjustments.